The Host class names its binding-flags constant `Fields`, yet it is also passed to `GetMethod` when broadcasting messages to scripts. The name misleads readers into thinking the flags only apply to field lookups. It should have a name that fits both field and method reflection, so the code reads honestly. Behaviour must not change.

In Host, one private constant combines Instance, Public and NonPublic binding flags. It is used three ways: `Add` enumerates a script's fields to find `Text` members, the message loop calls `GetMethod(message, Fields)` to invoke a named method on each script in `scene`, and the later text-gathering loop enumerates fields again. Calling it `Fields` in the `GetMethod` call reads as a mistake, as though a field filter were being applied to method lookup. BindingFlags are not specific to member kind, so the name is the problem, not the value.

I could add a second constant just for methods, but both would hold the same value and could drift apart. Renaming the one constant to something neutral like `Members` keeps a single definition. The flag value stays exactly the same, so field discovery and method invocation behave as before. The constant is private, so only these three call sites need updating. No test is needed beyond confirming the project still compiles.